The `allocated_N` backing fields of the `GameDataGenerated` partial class are spread across the wrong source files. Many are declared in a file whose code never uses them. Each scene file should declare exactly the slots its own methods use, so a scene can be read, moved or deleted on its own without breaking or orphaning fields elsewhere.

Right now this file declares a block of slots, mostly `FSharpOption<string>` plus one `CompiledCnf` (`allocated_1545`). Several of them, such as `allocated_195`, `allocated_391`, `allocated_1539` through `allocated_1541` and `allocated_1543`, are only read and written by Invoke methods in other partial files. `allocated_1547` looks like the reverse case: this file probably uses it, but it is declared somewhere else. All partials compile into one class, so the misplacement builds fine today. It just hides which scene owns which slot. Putting every field into one shared declarations file would also "fix" it, but that moves ownership even further from the code that uses the slots, so I am relocating each one to its user.

Each field may be declared only once across the whole class. That means every removal here has to land in the same change as its declaration in the owning file. Otherwise the build hits a duplicate member or a missing one. `allocated_416` and `allocated_447` still need their owners confirmed. Types must carry over exactly, keeping `CompiledCnf` as `CompiledCnf`, and each target file's local style should be kept, such as its nullable annotations or `Obbevo.` qualification. The build itself is the main check. A test that each `allocated_N` is declared exactly once, in the file that references it, would pin this down.